There are two progression bugs. First, winning any level, including replaying an older one, raises the unlock counter, so players can open levels they haven't earned by replaying Level1. Only a win of the newest open level should unlock the next one. Second, in Level4 the bus driving controls come back only after resuming from a specific dialog, not whenever the HUD is restored. Level4 should behave like Levels 1–3 so the player can always drive.

Right now the level-complete path in GamePlayScript does PlayerPrefs.SetInt("unlockLevel", GetInt("unlockLevel",1)+1) whenever it runs. The EnteredOnce guard only stops repeat counting within one scene load. Replaying an old level still raises the counter. The fix is to compare the loaded scene name against "Level" plus the current unlockLevel value. The increment only happens when they match. A missing key still defaults to 1, so the first Level1 win stores 2. Any level below the newest one leaves the value alone. I prefer this over clamping the counter, because it ties unlocking directly to which level was beaten.

showAll lists Level1 to Level3 explicitly and leaves out Level4. Pause then resume in Level4 therefore never brings busControls back. Adding Level4 to that condition fixes it. Tests need several updates. The Level4 showAll test that expected the controls to stay hidden goes away. Pause then resume should restore the controls. A Level2 win starting from unlockLevel 2 should give 3. A later Level1 win should leave it at 3. The comment in LevelSelectionScript should describe the new rule.